The memory management example is not covered by the test suite and cannot be started by name from the example runner. Its full lifecycle should be exercised headlessly, and a regression in any step should fail a test. That lifecycle is showing a loading screen with tips, loading and caching SWFs and textures, listing loaded SWFs, loading and unloading individual SWFs, unloading everything, and switching scenes. Today these paths have no automated check.

Today the Program example table maps names like "FluidLayouts" and "ARPanel" to setup lambdas, and JobTests drives them through Example.Run with scripted commands ("frames N", "show", "gui <button>"). Each "show" appends a dump that the tests split on "\nGUI:". The memory management sample has no entry in that table, so Example.Run cannot reach it. I'll register "MemoryManagement" as a plain GameObject carrying MemoryManagementMainBehaviour. An overlay camera, as FluidLayouts uses, is probably wrong here, because the test asserts that "overlayCam" does not appear in the third dump segment.

The test should follow the user's path and check each stage. The first dump should show a LoadingScreen symbol with "TIP: Random hint #1" ahead of the Civ2 symbol. After 120 frames the GUI line should begin with the gc stats and list 2 cached textures, 2 cached swfs, 0 dynamic materials and the four buttons, and the tip should have moved on to hint #2. "Show loaded swfs" should list memGameAssets2.swf and no longer memLoadingAssets1.swf. "Load swf" should bring buttons for swf[1] and swf[2]. Unloading swf[1] should drop the cached count to 1 and show a "Load swf" button again. "Unload all" followed by "Change scene" should leave 0 swfs, 0 materials and 0 stage objects, and the loading tip should restart at #1. The exact counts are the point, because stale references would show up as nonzero caches. I'll use substring matches so frame-timing noise elsewhere in the dump doesn't make the test brittle.